The table settings overlay in the game table view lays out badly on real devices. Its outer grid gives the tap-to-close area and the settings panel fixed heights of 80 and 20 units, and a fixed width of 100. The settings panel's columns are also fixed, at 5, 45, 45 and 5 units. So on a normal phone screen the overlay covers only a small corner, and the checkboxes get squeezed into a tiny strip. The overlay should fill the whole view with the same 80/20 vertical split, and the panel's columns should keep their proportions at any screen size.

Right now AddParentGrid inserts two row definitions at the front of the parent grid, with heights of 80.0 and 20.0, and one column definition with a width of 100.0. All three use the single-argument GridLength constructor, which means absolute device-independent units. The comment says as much. TableSettingsGrid gets four column definitions the same way: 5, 45, 45 and 5 units. Together those make exactly 100 units. The numbers are clearly meant as percentages, but as absolute units they produce an overlay about 100 units wide. The two 45-unit columns that hold controls such as chkRebuy2 and chkSitoutInNextHand end up far too narrow for their labels.

The fix is to keep the same numbers and make them star sizes by passing GridUnitType.Star. A star size is a proportional share, so the existing values keep their meaning without any arithmetic. Row 0 becomes 80 shares and row 1 becomes 20 shares of the available height. The settings columns split the panel width 5:45:45:5. I could compute sizes from the screen dimensions instead, but that would need size-change handling and would break on rotation. Star sizing lets the layout engine adapt on its own.

I'm leaving the TableSettingsGrid row definitions as absolute, including the 28 and 8 heights. Those are real control heights and spacers, and checkboxes need a predictable height. Only the column widths need to scale. The comments have to change too. The one in AddParentGrid should say the sizes are proportional shares. The one next to SetColumnSpan for chkSitoutInNextHand mentions the "5-unit spacer column", and that should describe it as the narrow spacer column. The span of 2 from column 2 still covers the last spacer column, so that logic stays correct.

One edge case: star rows only share out space when the parent grid has a bounded height. If this view ends up inside a StackLayout or a ScrollView, the star rows could collapse. That probably doesn't apply to a full-screen overlay, but the hosting page still needs a look. A UI test should check that the tap-to-close row takes about 80% of the view height and the panel about 20%. It should also check that the two content columns stay equal in width and about 45% each of the panel, on both a small and a large screen size.